When the loop dialog's OK button is tapped while the start or end field is empty or holds something that isn't a whole number, the app fails. Closing the dialog should never crash. A field that can't be read should simply keep the loop value it had before.

In the OK handler, after `removeLoopAlert()`, the code reads the checkbox and then runs `Convert.ToInt32` on `txtInputStart.Text` and `txtInputEnd.Text`. If a field is cleared or contains non-numeric text, that conversion probably throws. The exception escapes the click handler, so `onLoopDialogClosed` is never called and the app likely goes down. I'll switch each field to `int.TryParse` and fall back to the current `loopStart` or `loopEnd` when parsing fails. This keeps each field independent, so a good end value still applies when the start is bad. I prefer this over forcing zero, because zero would quietly reset a loop the user never meant to change. It also beats catching the exception around both fields, which would throw away the valid one too.

Values that parse but fall outside the score's range are not checked here. Whether they need validation still needs a look elsewhere. The UI test should open the loop dialog from `playButtonOptions`/`btnLoop`, clear the start field, tap Ok, and then confirm that playback starts and runs to its end normally.